The financial integration tests for accounts payable no longer reflect how the domain works. Payable titles, their payments, settlements against supplier advances, the advances themselves and the accounting entries behind them now all belong to an agricultural year, but the tests build these objects without one. The scenarios therefore fail to exercise the real save and settlement paths, or they get rejected. The test data should carry the agricultural year that matches its dates, and it should be the same year at every step, so that the tests again check the behaviour they were written for.

Today the test helpers build objects for the payable flows without any agricultural year. NovaContaAPagar fills in IdEmpresa, IdFornecedor, IdMoeda, Tipo, a random eight-character NumeroDocumento, NumeroParcela, the dates, Valor, ValorPrincipal, Origem and an empty LancamentoContabilBO, and nothing else. The payment test builds a PagamentoDeTitulosBO.Pagamento from the saved title's id, due date, document number, principal and supplier. The provisioned-title helper attaches a LancamentoContabilBO with company, date, historico, origin, value and two partidas. The advance-settlement test saves an Adiantamento and a Baixa with the same kind of fields. None of these set IdAnoAgricola.

The likely cause is that the entities and their processing now expect an IdAnoAgricola. The save and settlement paths probably validate it or use it to scope balances, so objects without it either get rejected or end up in no year. The tests need to supply the year the way production code would.

I don't want to hard-code a year id. The tests elsewhere already use CenarioDeComprasEVendas.AnoAgricola(DateTime.Today), which probably resolves or creates the year covering a given date. I'll use that in the factory and in the standalone Adiantamento, because all these objects are dated DateTime.Today. The derived objects should copy the value from their parent instead of calling the helper a second time. That means Pagamento and Baixa take titulo.IdAnoAgricola, and the provisioned LancamentoContabilBO takes conta.IdAnoAgricola. A mismatch between a title and its payment or accounting entry is exactly the inconsistency the server might reject, and copying from the parent makes the intent explicit. It also keeps everything consistent if the helper's resolution ever differs between calls.

There is one subtle point about the payment and settlement tests. titulo is whatever SalvaContaAPagar returns, so titulo.IdAnoAgricola relies on the service echoing the field back. It probably does, but I should confirm it. Otherwise the payment would carry 0 or null and quietly reproduce the original problem.

There are also edge cases. NovaContaAPagar's empty LancamentoContabilBO still has no year. I'll leave it alone unless the service insists on one for an empty entry, since the helper elsewhere only sets the year when it actually builds partidas. The date edge is another concern. The title has DataVencimento ten days out while the year comes from DateTime.Today. If a run happens near a year boundary and the server checks due dates against the year, that could break, but emission date is the natural anchor, so Today is right. TitulosPagos and TitulosABaixar are reloaded via ConsultaContaAPagar, so they carry whatever the server stored.

The same treatment has to go to the receivables tests: ContaAReceber, its LancamentoContabilBO, the RecebimentoDeTitulo and the customer Adiantamento. It also applies to the other helpers that build ContaAPagar directly, one of which sets lancamento.IdAnoAgricola inside its partida-building branch. Separately, the DORNEVO purchase-order scenario assumes company 1 exists, and it should create that company when it is missing so year-scoped data has an owner. As for tests, the existing payable, payment and advance-settlement tests should pass again as they stand, asserting the same outcomes as before. A useful check is that a saved title comes back with the same IdAnoAgricola that the helper assigned, which pins down the round trip that the copied values depend on.